The app no longer builds against the reworked data and web services. Several of their methods now take extra parameters. This page still calls the NFC lookup and the two "write messages" routines (Nachrichten and Nachrichten-Anlage) with the old argument lists. The page's behaviour should stay as it is: the same NFC tag lookup for the user's company, and the same server saving of messages with the same error alerts. It just needs to compile again against the updated signatures.

This page calls three methods whose signatures are changing elsewhere in the project. The first is mdb.GetNFC, which today takes the company from benutzerEinstellungen.Firma plus the tag's serialNumber. The other two are webApi.DatenSchreibenNachrichten and webApi.DatenSchreibenNachrichtenAnlage, which today take no arguments. The same kind of extension shows up in other callers: getZeiterfassung gains trailing arguments, GetKostenstellen gains a bool, and DatenLesenKostenstelle gains a string. So the services now expect an extra argument at each of these call sites. Without it this file won't compile.

I want this page to keep its current behaviour, so I pass the neutral value at each site rather than rework the logic. For GetNFC that is probably 0, meaning "no extra filter". For the two write methods it is probably null, meaning "no specific item, write everything pending", which matches today's argument-free calls. I still need to check in the service implementations that 0 and null really mean "unchanged". I also considered default parameter values in the services, but the other callers pass explicit values, so I follow that pattern. The surrounding flow stays the same: the WartenAufSchreibenPushNachricht and WartenAufSchreibenPushNachrichtAnlage guards and the DisplayAlert messages built from FehlerSpeichernNachrichten and FehlerSpeichernNachrichtenAnlage. A test should check that scanning a known tag still resolves the same NFC record, and that pending messages are still written in full when the new argument is 0 or null.